In the quest-item loot pickup, the result of adding the item to the player's inventory is stored in a variable whose name says it counts items added. It actually counts items that did not fit. That misleads anyone reading the collection check. The code should read correctly, with behaviour unchanged.

In the interaction path of LootQuestItem, when the item has not been collected yet, the code fetches the player's Inventory into a variable called pi and calls AddUsableItem with the quest item ID and a count of 1. It stores the return value in nrAddedItems. The comment right below says the returned count is what did not fit, and the check treats 0 as a full fit, so the name states the opposite of what the value means. A reader could easily "fix" the condition the wrong way. I'll rename them to playerInventory and leftoverItems and leave the == 0 check and the collection logic exactly as they are.

While I'm here, Save builds a LootItemSaveData into a local only to return it. I'll return the object directly, with the same savePass and hasBeenLooted fields. Nothing else in the file needs to change. Since behaviour is unchanged, the only thing a test needs to confirm is that collection still happens only when AddUsableItem returns zero.